The UI code that flags the window as inactive casts `LoginModel` and `InternetConnectionModel` to `BaseModel` before setting `IsWindowInActive` and calling `FireNotifyChanged`. Those casts add clutter and hide a type mismatch. Access should go through the models' own declared types, as related cleanup elsewhere in the solution is doing.

When `MainModel` is not null, this code sets `IsWindowInActive` to `!isEnable` on `LoginModel` and calls `FireNotifyChanged` on it, then does the same for `InternetConnectionModel`. It goes through `as BaseModel` every time. That cast means the declared property types did not expose these members directly, or were not trusted to. It also has a hidden failure: if a model is not a `BaseModel`, `as` yields null and the member access throws. That lands in the surrounding catch-and-log path instead of failing visibly. The service code is dropping `(int)` casts on `ReleaseState` in the same cleanup, which probably means those DTO properties are now typed as the enum, so the same typing tidy-up belongs here.

I will access the members directly on `MainModel.LoginModel` and `MainModel.InternetConnectionModel`. For that to compile, those properties must be declared as `BaseModel` or a subtype exposing `IsWindowInActive` and `FireNotifyChanged`. I still need to check that in the `MainModel` definition. Keeping a cast would just keep hiding the mismatch. Behaviour is otherwise unchanged: a null `MainModel` is still skipped. A test should toggle `isEnable` and assert that both models report `IsWindowInActive == !isEnable` and raise their change notification.